The entity components throw `DalnoroException` when a precondition fails. Examples are a missing user branch or an employee-level user with no employee number. Callers in the service layer want to recognise these failures by a common exception type that it already understands, and handle them the same way across components.

This component builds an employee filter from the cached user. Two checks throw `DalnoroException` with `OperationResultStatus.ApplicationInternalError`. The first fires when `FindCurrentUserCachedBranchByCode` returns no branch for the user's branch code. The second fires when an employee-level access domain has a null `logonEmployeeNumber`. The status codes are correct, but the exception type is specific to this project. The shared service layer probably expects its own `InputParameterValidationException` from `ServiceShared.ServiceLayerShared`. So I switch both throws to that type and keep the same status values, and I add the using directive.

I could wrap or translate `DalnoroException` at the service boundary instead. But the other entity components are switching to throw the shared type directly too, so this file should follow that pattern rather than need a separate translation layer. The comment about an internal error stays as it is, and only the type changes.

It is still worth checking whether any caller catches `DalnoroException` specifically, because that catch would stop matching. A test should confirm that both conditions raise `InputParameterValidationException` carrying `ApplicationInternalError`.